Updating or deleting rows through the data adapter with command-builder-generated commands goes wrong when a row has null values in its columns. The builder's null-check parameters lose their meaning once they are copied into our own parameter type, so the optimistic-concurrency WHERE clause misbehaves. Nullable columns should round-trip correctly.

In this file there are three places that copy parameters from a generated provider command into our command. Each one copies the name, type, size, direction, precision, scale, SourceColumn and SourceVersion, then adds the parameter to cmdTo. None of them carries SourceColumnNullMapping. The command builder makes a second parameter per nullable column for the "is null" check, and that parameter has the flag set. Without the flag, the parameter just gets the column's value and not 1 or 0. So the null comparison is probably wrong for null values, and the update or delete affects no rows.

Each copy loop needs to set SourceColumnNullMapping from p. The parameter class also needs the property, and its Clone must keep it. When the base provider parameter is built, the value has to be 1 when the value is null or DBNull and 0 otherwise. I'll do that conversion in one central place rather than fixing it up at each copy site. The adapter test should switch to a table with nullable columns. It should fill rows where some values are null, then update, insert and delete them, and check that each RowUpdated reports 1 affected record and that the table ends up empty.